When an ELSTER transmission fails, the failure explanation appears only as a hover tooltip on the result row, so users rarely notice it. The explanations should be readable directly in the transmission dialog. The sending test's tax-case XML setup should also no longer carry an unneeded preview-flag tweak.

The dialog currently sets `ToolTipText` on the current result item and turns on `ShowItemToolTips`. The explanation stays hidden until someone hovers, and it is tied to a single row. I want a read-only, multiline, scrolling text box docked at the bottom. It starts hidden, and each explanation is appended to it with the case text as a heading, so several failures stack up in one place. With the extra content, the dialog and its result columns get somewhat wider and taller. The close button now closes the dialog through a click handler instead of relying on `DialogResult`.

In `SendingTests`, the case XML comes from `MagpieDataServerTests.TaxCase` with "PreviewOnly". Afterwards the test rewrites `<Preview>N</Preview>` to `Y`. That mode probably already yields a preview request, so I'm dropping the replace and keeping the `<Code>` rewrite and the `RealData` splice. I still need to confirm that `TaxCase` emits the expected preview flag. The test should keep checking per-case results against the spliced data.